The deserializers for our packet structures each start by reading one boolean, refusing the packet when it is true, and then passing its negation into every field read. Each class names that value differently, and the names suggest meanings we have never established. In the CostumeConfig reader it is called a field mask, elsewhere "allow", "isPostNull" or "isCompressed". Readers are misled about what the flag does and cannot compare classes easily. I want one neutral, consistent name for this flag across the serialization classes, with no change in behaviour.

In CostumeConfig's Deserialize, the first thing read is a native boolean stored in a local called fieldMask. If it is true, a FormatException is thrown. After that check it can only be false, so each case from 2 to 15 in the field switch passes fieldMask == false, which is always true, into calls such as ReadValueInt32, ReadListStructure, ReadValueBit, ReadListString and ReadArrayInt32. The name fieldMask implies a bitmask that selects fields. Nothing in the method uses it that way. It is one boolean that gates the whole structure, and per-field presence is handled by the loop's own flags.

The problem is naming, not logic. The same pattern appears in the other serialization classes under different names. One FX2 emitter reader calls it allow and passes !allow. Another class calls it isPostNull and checks it with != false. A third calls it isCompressed, and a comment there says only the uncompressed encoding is handled. Each name claims a meaning for the flag, and the claims conflict. A reader moving between these files would think they handle four different flags. What the code actually shows is only that the flag must be false and that its negation is passed down.

I will use leadingFlag everywhere. It describes what we know, the boolean that leads the structure, and claims no meaning beyond that. I considered adopting one of the existing names such as isCompressed, but that would spread an unverified meaning into classes where it may not fit. I also considered dropping the local and passing a literal true to each read, since the value is fixed past the check. But the boolean still has to be consumed from the stream and checked. Keeping a named variable also preserves the link between that leading read and the argument each field read receives, which matters if the rejection rule ever changes. So I keep the structure and only rename the variable.

Behaviour must stay exactly the same. The check stays as leadingFlag == true in this class. In the isPostNull class it stays as != false, which is equivalent for a bool. Each call keeps its existing spelling of the argument, leadingFlag == false here and !leadingFlag elsewhere, so the values passed are identical. The comment in CostumeConfig that says the flag is false in every later read needs the new name too. Otherwise it would refer to a variable that no longer exists. The same applies to the comments in the other classes that mention allow, isPostNull or isCompressed by name. The unsupported-field throws for indexes 0, 1 and 16 and the default case are untouched.

This pattern probably appears in many more generated-style serialization classes than the few I have open. I need to find every Deserialize that reads a leading native boolean and rename its local and any comment mentioning it in the same pass. A half-finished rename would leave the inconsistency in place. I should not touch Serialize methods unless they use the same local for the same purpose. That still needs a look.

Since this is a pure rename, the tests should fix behaviour rather than names. Feeding CostumeConfig a stream whose leading boolean is true should still throw FormatException before any field is read. A stream with a false leading flag, followed by presence flags and values for, say, ChangeCooldown and Prices, should populate those fields as before. Prices should be replaced, not appended to, as the existing comment notes. Running the existing round-trip checks for the other renamed classes confirms that nothing else shifted.